When the scene is stepped frame by frame, a behaviour's Start and Update only run if they are declared non-public. A script that writes `public void Start()` or `public void Update()` is silently skipped, so its setup never happens and its per-frame logic never runs. Unity calls these messages regardless of access modifier, and tests written against this scene simulation should behave the same way. Lifecycle methods should run whether they are public or private, with button clicks continuing to work as they do now.

Right now `Frame` gathers every `MonoBehaviour` from `GameObject.scene`. It calls `Start` once on each behaviour it has not seen before, then `Update` on all of them. `Call` looks the message up with `BindingFlags.Instance | BindingFlags.NonPublic` only, so a public `Start` or `Update` gives null and the `?.` skips it without a sound. The fix is to add `BindingFlags.Public` to that lookup so both kinds are found. I keep `Instance` as it is, because static methods are not lifecycle messages.

While I'm here, the button branch of the click handler repeats the same `SelectMany` over the scene. It also looks the method up twice. First it finds a behaviour that declares a public, parameterless, instance method of that name (with `DeclaredOnly`). Then it calls `GetMethod(name, Type.EmptyTypes)` again with default flags and invokes the result. The second lookup uses different flags, so it is not bound to match the first. I'll pull the scene walk into one small helper that both `Frame` and the click path use. In the click path I'll carry the behaviour and the handler `MethodInfo` found under the strict flags together, then invoke that exact method. That keeps the choice and the call in step, and the "no handler, return false" case stays the same.

A test should put a behaviour with public `Start` and `Update` in the scene and check that `Start` runs once and `Update` runs every frame. A second behaviour with private methods should show that nothing else changed. A click test should confirm the public handler is still invoked, that `Frame` runs after it, and that an unknown name returns false.